The Gen1 panel flash layout classes hard-code their array counts and string lengths as bare literals like `1503 + 1`, repeated across Init, Serialize and Deserialize. A change to any of them must be made in several places that may drift apart and corrupt the flash layout. Each size should be defined once, in a named place.

In this class, Init allocates ZoneData with `1503 + 1` entries, and Serialize and Deserialize each pass the same `1503 + 1` count for the zone array. A comment already notes that Init's count is the one Serialize and Deserialize use. If someone edits one and misses another, the stream offsets shift and the read and write sides no longer match. The `+ 1` form is also unclear: it hides that the real number is the 1504-entry zone maximum. The sibling classes have the same pattern, with `40 + 1` for strings, and 127, 4 and 8 for point arrays. So I am replacing every literal with a named constant at once, not fixing only this file. Here all three sites will use PanelFlash.Zone.MaximumNumberOfZones, and I will reword the Init comment so it no longer talks about 1503.

I could add a private constant on this class instead. But other classes size things by the zone count too, so the constant belongs with the shared PanelFlash definitions. The constant has to evaluate to 1504 so the 60160-byte zone block stays the same. A test should round-trip Serialize and Deserialize and assert the serialized byte length, header plus 1504 × 40. It should also check that Init allocates exactly MaximumNumberOfZones entries.